The FA namespace that holds FA1C is being renamed from RalriNix._043_FA._1_Inv to RalriNix._043_FA._1. Until every consumer follows, the build stays broken. The G3 B1 boss code in phases P2 and P4, which builds its guide crystal and the crystal's outer ring from FA1C, still names the old namespace. It needs to compile against the new name and behave as it does now.

The P4 Body class brings FA1C in through the alias _1_Inv, which points at RalriNix._043_FA._1_Inv. It declares fa引导水晶 and fa引导水晶外围 with that type and builds each one in the constructor from the HP, the matching Ctt picture and scalePrm (0.8f). With the namespace renamed, that alias no longer resolves. I could point the old alias name at the new namespace and touch only the using line. But the alias name would then disagree with what it refers to, and the sibling P2 Crystal also aliases the old namespace as _1_Inv. So I rename the alias to _1 and update the field type and both constructor calls. The arguments stay exactly the same.

Other places name the namespace in full rather than through an alias, such as the P2 Path0 constructor parameter typed _043_FA._1_Inv.FA1C. Those need the same fix, and I should search the project for any remaining _1_Inv. Behaviour should not change. The real check is that the build passes and the boss crystals spawn with the same HP and scale as before.